Three faults in shortcut handling need fixing, each pinned by a test. First, adding a file shortcut whose path does not exist shows "File not found", but the dialog still closes as if it succeeded. It should stay open so the user can correct the path. Second, editing a shortcut and renaming it to a name another shortcut already uses silently replaces that other shortcut. The rename should be refused with the usual "name exists" message. Third, editing a folder shortcut whose path contains a comma opens the edit dialog with only part of the path.

The test helper `Submit` shows a dialog, fills its named controls once it is up, clicks a button and then throws away what `ShowDialog` returned. That is why no test can tell a refused Add from an accepted one. The file dialog's add path calls `MessageBox.Show` and returns, but the button evidently closes the form with OK anyway. The fix there clears `DialogResult` to None, so the test has to see the result. I make `Submit` return the `DialogResult` from `ShowDialog` and keep the `using` around it.

For the missing file, I submit a new `FileDialog` with a name and a path under the test folder that does not exist. I wrap the call in `MessageBoxes.Close`, which probably collects the captions of the boxes it dismisses. I assert that exactly one box appears, with the `EditFileDialog_File_not_found` caption, and that the result is not OK. I compare against not-OK rather than None so the test does not depend on how the form ends up closing.

For the rename clash, the current condition in `add_item` lets any `overwrite` call through and then deletes the old key and writes over the new one. The new rule only skips the existence check when the edit keeps its own name, compared case-insensitively. The test calls `add_item("notes", …, overwrite: true, previousName: "docs")` while "notes" exists. It expects the `Helpermethods_Item_with_this_name_exist` message. It then checks that "notes" still carries the quoted file command with `-x` and that the rows are still "notes" and "docs". That last check shows "docs" was not deleted before the refusal.

For the comma, the details code splits the explorer command on every comma and takes the second piece, so a folder like "a,b" is cut at the comma. Splitting into at most two parts keeps the rest of the path, and the quoted file form is not split at all. The test creates that folder, adds it, refreshes the list and selects its row. `item_details` opens the dialog modally, so a WinForms timer running inside that modal loop finds the `EditFolderDialog`, reads `textBoxPath` and closes it. I assert that the text read equals the full path.